Tests that delete records keep fighting the shared UI harness. The harness answers every message box by closing it, which counts as No. So each test file that confirms a deletion carries its own timer hack to click Yes first. Each hack works a different way, and one reaches into Mono's private timer list. The harness should itself answer every message box and the program's confirmation dialog with their first choice (Yes or OK), so that tests simply call the delete handler.

Today the loop in Ui runs a 300 ms timer that closes any form whose type name contains "MessageBox". A Yes/No box closed that way answers No, so a delete asks for confirmation and then does nothing. This file works around it with a private AnswerYes that starts a 20 ms timer to find the Yes button and click it. That is a race against the closer. The other test files have their own versions: one waits 350 ms before it starts clicking, and another disables the closer by reflection. I want a single behaviour in the harness. The harness timer should click the Yes button, or else the OK button, and close the box only if it has neither. It should also set DialogResult Yes on a modal frmConfirmDialog. Then I can drop AnswerYes here and call PerformDel directly.

One edge case is that a modal dialog runs its own loop, so queued work would stall there. The timer should therefore drain the work queue as well as answer boxes, and its interval drops to 100 ms. Cleanup should also stop waiting forever, with a 30 s bound. The test still has to confirm that the Returns row is gone after PerformDel and that stock for the product in Product_Qty returns to its earlier value.